The global test bench does not offer what users need. It lists every testable object found under the checked topics, and Start runs only the first one ticked, so checking several entries has no effect. The bench should offer the project tests instead: a topic test over the checked topics, the project load test ("Multiple project file load with actual device and axis change") and the register test ("Multiple open and close of windows with parameter controls"). Start should run all ticked tests one after another. With nothing ticked, Start should report that the test could not be initialized.

Today `Test_List.GetTestObjects` walks the checked topics, or `highest` when no topic is checked, and calls `Collect` recursively. It gathers every descendant that implements `ITestableObject` and dedupes them with `Distinct`. `GetTest` then stops at the first selected index. With automatic online status it sets that object's own `Online` to its recommended value, then returns its test of the requested type. If nothing is selected it returns null. So the list depends on whatever the topic tree happens to contain. The project-wide tests never show up, and any second selection is ignored.

I rebuild the list from fixed entries. There is one topic test over the checked topics, which only appears when at least one topic is checked, so their views open together. The project load test and the register test always appear. The register test gets `Data[TestType.Realtime].DialogCount`, so each step opens as many windows as the dialog count of the bench's main type. The selection array is sized to this shorter list. Keeping the recursive collection and appending the new tests is the obvious alternative, but the bench would then stay a flat dump of tree nodes. Running them as one sequence would make less sense.

For `GetTest` I want every selected entry to run, one after another. Instead of returning a single child test, I return an `ATestParentObject` subclass. It hands out the selected entries as its testable clients and reports the requested type, the path "Test bench" and a count in its introduction. Each entry is wrapped in a small `ITestableObject` that always returns the test chosen for it. That choice is the test for the requested type, or failing that, the first non-null test in `TestType` enum order. An object that only offers its own type therefore still runs under whatever type Start asks for. The wrapper forwards `CanTestOffline`, `CanTestOnline`, the recommended-status call and `IsAutoTestModeActive` to the real object. If an object yields no test for any type, the chosen test stays null, and the parent base class has to cope with that; I should check how it does.

For the empty case, I let `DetermineTestableClients` return null when there are no clients rather than an empty array. I expect the parent base to treat that as an initialization failure. The bench then shows its usual "Test initialization failed!" message instead of opening an empty run; I still need to confirm this in the base class. The automatic online handling changes as well. The new entries are not tree nodes, so I set `highest.Online`, and only when `highest` is not null. Because this happens inside the loop, the last selected entry's recommendation is the one that stays.

Outside this class, the register test needs to open test windows through the GUI. That is probably why `GuiService` now implements `ITestService`, and it is why this file needs the `ServiceEnvironment` namespace. The topic, load and register test classes should be checked for the display names the bench lists.

A UI test should open the bench for the entire project at the device-internal user level and set the effort to "Low". It should assert that both project test names are offered. With everything unticked, Start should yield exactly the message box with the initialization-failed text. With only the register test ticked, Start should show no message, and a register with path "Test step 0, window 0" should appear.